The profile, launch-mode and CPU-model enums in MainForm are missing members that other parts of the app now depend on. These include the game and thread-load profile kinds, the Kombustor benchmark launch modes and an "undefined" CPU model. Without them the code does not build, and the game profiles and GPU comparison test cannot be expressed.

Right now the profile enum has only Off, Single and Multiple. The launch-mode enum stops at Level3, and CpuModel starts at Unsupported. Code elsewhere now uses names these enums do not define. The HYBRID OC comparison checks HasProfile(ProfileKind.MultiThreaded). The comparative GPU test calls CreateBenchmarkProcess(LaunchMode.KombustorBenchmark). The startup test asserts that DetectedCpu is not CpuModel.Undefined. I'll add Game, MultiThreaded and LowThreaded as profile kinds. For launch modes I'll add Kombustor, plus dmm and dmn, whose meaning is unclear to me.

I'm making KombustorBenchmark and Undefined aliases rather than new values. The diagnostics code compares DetectedCpu against default(CpuModel), so "undefined" must stay equal to Unsupported and remain zero. KombustorBenchmark and Kombustor should launch the same thing. Appending after the existing members leaves the current numeric values unchanged. Any switch over these enums, and any code that saves profile kinds as numbers, probably needs a look. A test should pin down that Undefined equals default(CpuModel).